When a contract is recorded through the business layer, there is no way to say which year it belongs to. Contract inserts should take a year value and pass it down to storage, so contracts can later be grouped or filtered by year.

Right now `insContract` in the RL.BLL contract class takes staff id and name, contract name and id, start and end dates, a note and a picture URL. It hands these straight to `contractDAO.insContract`, stores the result in the shared `trinfo` field and returns it. There is no year argument, so the year cannot reach storage. The method holds no logic of its own, so the fix is to thread a `strYear` string through. I place it after `strNote` and before `strPicurl`, in the same position as the DAO signature. The alternative would be to work out the year from `dtStardate`. I don't do that because a contract's year may not match its start date, and the caller probably already knows the intended value.

Adding a string parameter in the middle of the list breaks every existing caller. Worse, a caller that passes positional strings could still compile with the picture URL landing in the year slot. Every call site of `insContract` needs a look. The DAO method and its SQL insert must also accept the year, and the table probably needs a year column, perhaps added through an install routine. A test should check that the year given to the BLL reaches the DAO unchanged and that the picture URL still arrives in its own parameter.